The Ask message box, with its 是[Y] / 否[N] / 取消[C] buttons, is being changed so that 是[Y] returns DialogResult.OK instead of DialogResult.Yes. The doc comments on the ShowAskMsg helpers still promise DialogResult.Yes. That misleads callers into comparing against the wrong value, so the documentation needs to match the new contract.

The summaries on both ShowAskMsg overloads, the one without a title and the one with, say that clicking 是[Y] returns DialogResult.Yes. The form behind them is frmAskMsg. It is built with DialogResult.OK, No and Cancel, so the yes button's DialogResult becomes OK. ButtonText labels OK as 是[&Y] when there is more than one button and as 确认[&Q] when it stands alone. After this, the comment would be wrong, and any caller written from it would check != DialogResult.Yes and silently treat every confirmation as a refusal.

Here I only change the comment text. The lines about 否[N] returning No and 取消[C] returning Cancel stay correct. The real risk is callers elsewhere still comparing ShowAskMsg results against Yes. The user-delete confirmation and the test UiRun default AskAnswer are moving to OK, but I still need to search the project for other comparisons. A test should click 是[Y] in frmAskMsg and check that DialogResult.OK comes back.